The main menu always gets an Achievements button, including in the demo and on Android. On those builds the menu has no room for that row, so buttons can run off the bottom of the screen. Achievements should appear only in the full build on platforms other than Android.

Right now `s_use_achievements` is a plain static bool that starts out true and is never tied to the build. Whatever reads it for the menu layout therefore adds the Achievements row even when `s_demo` is set or `PlatformUtils.IsAndroid()` is true. Those are exactly the cases where the menu is already crowded: the demo has its own extra entry, and Android screens are small. A flag someone has to remember to flip per build is fragile. So I'll turn it into a read-only property that computes `!s_demo && !PlatformUtils.IsAndroid()`. That follows the pattern of `s_last_missions_ix`, which already derives from the platform.

Because it becomes read-only, any code that assigns to it will stop compiling, and I still need to look for such writes. The test should loop over desktop, iphone and android, several screen sizes, and the s_debug, s_demo and s_motorola flags. For each combination it should check that Achievements shows exactly when the platform isn't Android and s_demo isn't set, and that every button's bottom edge stays within `Screen.height`. To check that, the test's `Rect` helper needs to parse width and height as well as position.